In the Best Practice data code, the lookup of record IDs for inactive patients files several tables under the wrong name. Asking for pathology results returns pathology request IDs, and asking for prescriptions returns medication IDs. Test results and repeat prescriptions stand in for the real result and prescription tables, and comments have to explain the mismatch. Each extraction table name should return the IDs of the table it names, matching the table IDs the platform uses. Otherwise records end up counted or removed under the wrong table.

The switch on extractionTable picks, for each table, the IDs of records that are at or below lastID, were created after _dateFilter, belong to an inactive patient and do not belong to an opted-out patient. Four of its labels are shifted by one name. PathologyResult queries PathologyRequests by ReportID. Prescription queries Medications. TestResult queries PathologyResults, going through PathologyRequest.InternalID. RepeatPrescription queries Prescriptions. Comments next to these cases admit the mismatch. The shared ExtractionTable enum now numbers each table the way the platform identifies it: PathologyRequest, Medication, PathologyResult and Prescription each have their own value, and TestResult and RepeatPrescription are gone. So the old labels would send a table's IDs under the wrong ExtractionTableID.

The queries themselves are correct for the collection each one reads. Only the names are wrong. So I relabel the cases to PathologyRequest, Medication, PathologyResult and Prescription and leave every Where filter untouched. The alternative would be to move the query bodies around under the old labels, but that would keep the confusion in place. With the labels fixed, the explanatory comments can shrink to a note that pathology requests are keyed by ReportID.

Callers that still pass TestResult or RepeatPrescription will probably stop compiling. I need to check every caller and update it to the new name, and also look over the other cases in this switch for the same kind of drift. A test should call the lookup with each of the four values and confirm it returns IDs from the matching collection. It should also check that lastID is inclusive, that the Created comparison is strict, and that opted-out patients are excluded, including pathology results, which are matched through their request's patient.